When the traits menu opens, the first trait is selected automatically, but whether it counts as monster-unlocked depends on whichever monster-locked trait happened to be listed last. A normal trait like "Mighty" listed before a locked one like "Venomous" cannot be bought. The selected trait should be judged on its own lock, the same way its row is.

Right now `monsterUnlocked` is never reset before the selected-trait pass. It still holds the value left over from the last monster-locked row in the list loop, and this pass can only ever raise it to true. So if "Venomous" comes last and its monster is unknown, the value stays false, and the preselected "Mighty" probably shows its buy button as not usable even though it has no lock. The pass also skips the name-length check that the rows apply, so a monster whose name merely contains the lock string could unlock the trait here when it would not unlock the row.

I'll start from the trait's own state: unlocked when its `lockedByMonster` is empty. Then I'll run the same test the rows use: not starting a new game, the name contains the lock, the name lengths differ by at most 4, and the species is known. I'll keep the condition inline rather than factor out a helper, to keep the change small. A test should open the menu with "Mighty" ahead of the locked "Venomous" and check that "Mighty" is selected and the buy button is active and interactable.